In the zonohedron dome component, the value read from the Rings input ends up in a local called `tees`, and a comment has to explain the mismatch. Anyone reading or editing `Process` is likely to be confused by this. The local should match the input's name. Behaviour stays exactly the same.

`Process` reads input index 2, which is Rings according to the comment's AddInputs order, into an int named `tees`. It then passes `tees` as the first argument to `ZonohedronDome.Create`. The comment's first clause exists only to explain that the Rings input lands in `tees`. The name is unclear and does not match what the value means. Renaming the local to `rings` makes the comment's apology unnecessary, so I am cutting the comment down to the index-order note.

This is a pure rename. The index passed to `GetItem` stays the same, the argument position in `Create` stays the same, and the null check on the resulting mesh stays the same, so output is identical. I am not renaming the parameter inside `Create`. That probably deserves a separate look, but it is not needed here. The same naming cleanup is happening in sibling components, where the transform locals become `toPlane`/`scaling` or `toPlane`/`placement`. Existing behaviour tests still apply, and a small ring count should give the same mesh as before.